Reusing a parsed synthetic transaction command gives wrong results. The checks that report whether the first or second parameter changed during extraction say "changed" even when nothing was extracted, because a null extracted value counts as a difference. The rebuilt command text runs plain parameters together with no separator. Clearing the object keeps the link and search-pattern regexes from the previous command, so they leak into the next one. Extraction checks, the rebuilt text and Clear should all behave correctly so a cleared instance can be reused safely.

The two parameter-change properties take the raw token from _listParameters (index 0 or 1) and compare it with FirstParameterExtracted or SecondParameterExtracted. They return the negation of string.Equals. When a raw token exists but its extracted value is null, the strings differ and the property reports true, which reads as "this parameter was transformed". A null extracted value means nothing was extracted, so I want that case to report false. I add a non-null check on the extracted value before the equality test. The case with no raw token stays false, because the extracted value is then forced to null as well. A test should cover three cases: a raw token with a null extraction gives false, an extracted value equal to the raw token gives false, and a different extracted value gives true.

In the text-building loop, the else branch appends the parameter directly to the builder. Consecutive plain parameters therefore merge into one word. I append a space after each one. This probably leaves a trailing space before any section that follows, so I still need to look at how callers use the result and whether a trim happens later. A test should check that two plain parameters come out separated.

Clear resets the verbs, the parameter lists and the tag-attribute data, but it deliberately keeps _regexLink and _regexSearchPattern. Those regexes belong to one command, so keeping them lets stale patterns apply after reuse. I reset both to null and update the comment to say that only the xpath segments and timing counters survive. I need to confirm that the regexes are rebuilt lazily when they are null. A parallel class in the same namespace holds the same logic and needs the identical three fixes.